The Detective's report hook holds the clue message in a single-use local before posting it to chat. This is part of a wider readability cleanup that drops single-use temporaries and magic numbers. The Detective's chat clue on reporting a body must behave as before.

Today, when the local player is the Detective reporting a body, and playerInfo's id is a key in DetectiveClues.deadPlayers, the hook builds a string with DetectiveClues.GetReportMessage and stores it in a local `message`. It then posts it through HudManagerPatches._HudManager.Chat.AddChat if the HUD manager exists. The local exists only to be passed once. So I fold the GetReportMessage call straight into the AddChat argument, the same way the line-of-sight helper is losing its `magnitude` local.

One subtle difference is that the clue text is now built only when _HudManager is non-null, not before the check. The dictionary lookup is still guarded by the ContainsKey condition, so the indexer cannot throw. I expect GetReportMessage has no side effects, but I should confirm that. A test should pin down that a Detective reporting a tracked body still gets the same chat line, and that a missing HUD manager does nothing.